Running the test suite leaves a mess on the developer's machine. The tests wipe the vozidla table in whatever database the program's connection string points to, so any real data in dp is lost every time the tests run. They also delete the user's Mono file-dialog memory, let Mono write the tests' last dialog folder into it when the process exits, and leave the temporary test root in the temp folder. After a test run, the program's database, the user's Mono settings and the temp folder should all be as they were before.

Today the test environment reads the connection string from the program's App.config under System.Properties.Settings.dpConnectionString and uses it unchanged. Each test's setup then runs DELETE FROM vozidla, so the tests work directly on the program's own database dp. The setup also deletes the Mono mwf_config file in the user's home .mono folder, because Mono remembers the last folder used in a file dialog, and that folder can belong to a previous temporary root that no longer exists. The temporary root Koren is one per process id. Nothing removes it afterwards.

The database fix is to keep reading App.config so host and credentials stay in one place, but override only the database name. I will parse the string with MySqlConnectionStringBuilder, set Database to dp_testy and return the rebuilt string. The setup script probably has to create dp_testy with the vozidla table. Doing it here is better than adding a second connection string to the test config, which would drift from the program's settings.

For cleanup I need something that runs once, after the last test. The code already uses xUnit attributes, so a collection fixture fits. I will define a collection named "Program" with a fixture class, KonecBehu. Every test class has to join it: MapaTesty, OknaTesty, VozidlaTesty, SbernaMistaTesty and PlanovaniTesty each get [Collection("Program")]. This also puts all the tests in one collection, so they run one after another. That is probably what we want anyway, since the program keeps layer folders in static fields and the tests share one root and one table. The path of the dialog memory moves from a local variable to a public static field on Prostredi so both classes can use it.

The fixture is created before the first test. At that point it saves the current bytes of mwf_config, or null if the file does not exist, and whether the .mono folder exists. On dispose it first has to stop Mono from writing the file again. MWFConfig saves in its finalizer when the process ends, which happens after my restore, so restoring alone would be overwritten. I will get the MWFConfig type from the Form assembly and read its non-public static Instance field, using null-conditional calls so a different Mono version or .NET on Windows simply skips this step. If there is an instance, I call GC.SuppressFinalize on it. Then I delete Koren recursively, and either write the saved bytes back or delete the file if there was none before.

Edge cases: if .mono did not exist before the run and ends up empty, I remove it so no empty folder is left behind. If it existed before, or other tools put files in it, I leave it alone. Koren may already be missing, so I check before deleting. The per-test deletion of the dialog memory stays in place, because tests within one run still need a fresh dialog state.

To check the result, I would run the suite and confirm four things afterwards: vozidla in dp still holds its rows, the temporary root is gone, mwf_config is byte-for-byte the same as before (or still absent), and no empty .mono folder remains when there was none before.